The length and force conversion helpers on FTConvert have opaque names such as _f40a9_, _f40aa_, _f40ab_, _f40d3_, _f40d5_ and _f40d6_. At every call site, including paper size, page margins, hatching spacing, plot scale and file read/write, nobody can tell which way a value is converted or what it is converted to without opening the helper. The helpers need descriptive names that state the direction and the unit, and every caller should use them. No computed value may change. Page sizes, margins, stored files and dialog readouts must come out exactly as they do now.

In this file, the paper width and height and the four margins each expose three views of a stored double. There is a Value property that converts the stored number through FTConvert._f40a9_ on get and _f40aa_ on set. There is an Inch property that goes through _f40ab_. There is a Px property computed as the Inch value times 25.4 times 4. Every property passes its own `unit` field as the second argument. The logic is sound. The problem is that the helper names say nothing, so a reader cannot check whether a getter and its setter are true inverses, or what the Inch property really returns, without reading FTConvert.

I am giving these helpers names that describe what they do. _f40a9_ becomes UnitLengthToMM, _f40aa_ becomes UnitLengthFromMM, and _f40ab_ becomes UnitLengthFromIN. The force helpers used elsewhere are renamed to match. _f40d3_ becomes GetFTUnitForce, which parallels the existing GetFTUnitLength. _f40d5_ and _f40d6_ become UnitForceFromBase and UnitForceToBase. I considered keeping the old methods and adding well-named wrappers that forward to them. That would leave two names for one operation, and callers would keep drifting between them. A straight rename across all callers is cleaner, and the compiler flags any call site I miss.

This is strictly a rename. Each call keeps the same arguments in the same order, so the paper and margin properties return exactly what they did before. I am not reinterpreting any conversion direction as part of this work. If a new name reads oddly next to its use, for example a Value getter that calls the "ToMM" helper, that needs a separate look and a separate change, not a silent swap here. The Px properties, the comment that 210 mm width gives 840 px, and the comment that margin pixels do not depend on the stored unit are all untouched.

Beyond the helper definitions themselves, every caller has to move to the new names. In this file that covers WidthValue, WidthInch, HeightValue and HeightInch, plus the Left, Top, Right and Bottom margin properties. Other callers include:
- the distribute-pages dialog's distance conversions,
- the force/position curve parsing and serialising in the properties page, which also uses the force helpers,
- the basic-length read and write paths that multiply or divide by 1.5,
- the plot scale reading,
- the size readout that divides by 4,
- the hatching spacing conversions.

There are probably further callers in files I have not yet touched. The build will list them.

A test should pin the existing numbers rather than the names. Setting WidthValue and reading it back should return the same value in each supported unit. An A4-width page should still report 840 px. A margin stored in different units but representing the same physical length should give the same LeftPx. The basic-length value written with the 1.5 factor should read back to the original basic_unit. A force curve parsed and re-serialised should reproduce its input positions and forces.